Many source files in the TelleZo project carry `using` directives for namespaces they never use. These include reporting, CRM, CoreForms, Innova and assorted BLL and Gestors namespaces. The dead imports hide each file's real dependencies and tie the project to assemblies it may not need. The files should keep only the imports they actually use.

At the top of this file sit imports for Sys.CoreForms, Sys.CoreForms.Forms, CRM, Innova, Microsoft.Reporting.WinForms, MSCrmTools.Sample081.Controls, Sys.MicroActions, TextEditor, several TelleZo namespaces (Actions, Enumerations) and a few Sys.CoreGestor ones (BLL, Configs, Actions, Entities.Innova). My reading is that nothing in the file refers to a type from these namespaces. I will keep the DAL, BLL.Articles, TelleZo.Controls, Telerik, System and Media alias imports, plus the ones the class body needs. Sibling files get the same treatment. One of them switches its `Function` alias to TelleZo.Functions. Another drops the explicit IComponentConnector on the Documents partial class.

The risk is an extension method or a type whose name also exists in another namespace, where the dropped import was the one actually in use. That would probably surface as a compile error or, worse, a silent change in overload resolution. Removing imports one at a time by guessing is slow, so I will rely on the compiler. The test is that the solution builds cleanly and the existing screens still open and behave the same.